The Retrospective choice of the sales aged analysis can be sorted by product group, but nothing checks what that produces. A customer whose invoices share a product group should come out as one row for that group, with each invoice's gross amount in the ageing column that matches its date. Without a check, a fault that splits the group across rows or puts all of its balance into one column would go unnoticed. I want an automated test that posts two invoices of different ages under one product group and confirms the per-column totals of the group row.

The aged-analysis tests already drive the real screens. They post invoices through the detailed invoice form with a helper named `PostForeignInvoice`. They run the retrospective report through `Retrospective`, which opens the filter, picks index 2 in `cmbAgedAnalysis`, sets the customer range and optionally the date mode, and returns the rows the report is given. Two things are missing. The invoice helper cannot put a line into a product group, and `Retrospective` never touches the sort choice, so every retrospective run uses whatever `cboSortBy` defaults to. The product-group path therefore has no test.

The invoice helper has nothing foreign-specific in it. It takes a module, account, reference, date, rate and net, and fills one grid row with NL A/C 4000 or 5000 and VAT "S". A home-currency customer only needs a rate of 1. I would rather give it a more honest name, `PostDetailedInvoice`, and an optional product group than write a second, near-identical helper. The existing foreign-currency callers just change the name they call. Because the group defaults to null and is only set when given, their grid entry stays as it is. I set "Product Group" on row 0 before "NL A/C". Choosing a group may well fill in a default nominal account, and I want the explicit 4000 to win. The group I create points at 4000 anyway, so the order is defensive, not essential.

For `Retrospective` I add an optional `sortBy` that defaults to 0 and always assign it to `cboSortBy.SelectedIndex`. Setting index 0 explicitly should match what the existing retrospective tests get today, but it is worth checking that 0 really is the combo's starting selection. I am assuming index 1 is the product-group sort. That needs confirming against the filter form's item list before I rely on it.

The fixture needs a product group to exist. I insert it straight into `tblSLAnalMaster` with type 'PG', code RAPG and NL account 4000. There is no screen helper for analysis codes here, and a direct row is the smallest setup. The customer RA11 is new, so no other test's postings leak into its totals.

The test posts RA11A on 10 December 2026 for 100 net and RA11B on 20 October 2026 for 200 net, both at rate 1 under RAPG. It runs the retrospective as at 30 November 2026 by date, sorted by group. It expects one row with AnalCode RAPG, holding 120 in `AgeingBal1` and 240 in `AgeingBal3`. Those are the gross figures if standard VAT is 20%, which the other tests' expectations suggest. The point is that both invoices land on the same group row, each in its own column. A broken grouping would show up as two rows, since `Row` probably expects a single match, or as one column carrying 360.

One edge needs a look before I trust the numbers. The December invoice is dated after the 30 November as-at date, yet I expect it in the first bucket rather than excluded. I need to confirm how the by-date retrospective treats documents dated after the as-at date, and which column a 41-day-old invoice falls into. The expected columns should follow the report's actual ageing rules, not my guess at them.